Several step-parameter operations quietly corrupt data. Deep-cloning an object that contains arrays of reference types does not give independent copies of the elements. Cloning a step leaves the copy's stop-condition set tied to the source's, so editing one changes the other. Encode and Decode go on after a block fails, which writes a partial step or leaves later fields misaligned, and the caller still gets a byte count. Setting stop-condition bit 32 is accepted although it is not a valid bit. Clones must be independent, and a failed step must be reported as failed.
</reasoning_effort>

DeepCloneObject has no branch for arrays. An array probably falls through to the general path that starts with `Object target = null` and the try block, and that path is not built for arrays. I will add an explicit array branch that runs before the general path. It calls Clone() on the array, which is a shallow copy. If the array is one-dimensional and its element type is not a value type, it then replaces each slot with DeepCloneObject of the source element. The loop runs from GetLowerBound(0) to GetUpperBound(0), so non-zero-based arrays work too. Value-type element arrays are already independent after Clone(). Multi-dimensional reference arrays stay shallow for now, because GetValue/SetValue with a single index only fits rank 1. That limit should be documented rather than silently extended.

In the step clone, the destination's m_vcStopParamS is probably still the same instance as the source's when the loop copies m_vcStopCondParam into it. The copy then writes into the shared object, and source and clone alias each other. I will assign a fresh StopCondParamS to stepTDst before the loop. I still need to check that the StopCondParamS constructor allocates m_vcStopCondParam at the length the loop expects, and that no other state on it needs copying.

Encode and Decode currently ignore the Boolean results of EncodeStepTPrm and DecodeStepTPrm. On encode, a failing block sets strError but the loop writes the remaining blocks anyway. On decode, a failed block leaves the stream wherever that block stopped reading, so every later field is read from the wrong offset. Returning 0 on the first failure matches the existing meaning of 0, which already signals "not sent" or "nothing consumed" for step 0 and condition steps. I will update the Decode summary to say so. Callers that treat 0 as a normal skip should be checked, because the stream position after a failure is undefined and the caller probably needs to stop reading further steps.

SetStopCondPrmBit accepts index 32, but the bits are probably held in a 32-bit value, where valid indexes are 0 through 31. Index 32 would therefore hit a bit that does not exist, or wrap around to bit 0. I will tighten the bound and the comment to 31. Tests should check four things: cloned reference-element arrays and cloned stop parameters are separate instances; Encode and Decode return 0 and set strError when a block fails; bit 31 is set; and index 32 changes nothing.